The ASTM serial tests in the service test suite share one pseudo-terminal with the running service, and they leak link state into each other. Whether a test passes depends on what the test before it left behind: an unfinished session, a half-read frame, or a missing EOT. This makes the suite order-dependent and flaky. Each ASTM serial test should begin against an idle link, no matter which tests ran before or how they ended. The idle-gap test should also follow a proper session opening, so it exercises what it claims to.

Right now every ASTM serial test opens the analyzer side of `ServiceFixture.AstmPty` with `OpenAnalyzerSide` and starts talking straight away. The service behind that pty is one long-lived instance shared by the whole class. Its link state machine carries over from one test to the next. `AstmSerial_ResetsTheLinkAfterItsTimeout` tries to clean up after itself by writing an EOT at the end. That only works if the test reaches its last line, and it is the only test that does it. The others just drop the port, so if one of them fails halfway, or leaves a session open, the next test's ENQ or frame meets a service that is not idle.

Rather than scatter EOTs at the end of tests, I want the reset at the start, where it holds whatever the previous test did. I'll add a small async helper that opens the port, writes an EOT to bring the link back to idle, and waits briefly, 300 ms, for the service to process it. The three ASTM tests will use it. The trailing EOT in the timeout test then becomes redundant and goes. A fixed delay is crude, but the EOT gets no reply to wait for, so a short pause is the simplest way to avoid racing the next write. I'll assume an EOT sent while the service is already idle is harmless; that probably holds for the link's state handling, but it is worth checking.

`AstmSerial_CompletesAMessageAfterAnIdleGap` currently sends a frame with no ENQ first. It only worked if some earlier test had left a session established, which is exactly the leak I'm removing. Once the link starts idle, that test has to send ENQ and assert the ACK itself before writing its frame. The tests should then pass in any order, and each one should pin down its own handshake from the idle state.